Two problems in the topology control. First, the device name box makes it impossible to type a name with spaces between words: a trailing space disappears as soon as it is typed. Leading spaces should still be stripped. Second, every rebuild of the topology dialog adds the setting group boxes again as new rows, so the layout keeps growing. Each group box should appear in the layout only once.

On every TextChanged, OnTextChanged assigns deviceNameValue.Text = deviceNameValue.Text.Trim(). A space the user just typed at the end is removed at once, so "My Device" cannot be entered. The assignment also runs when nothing changed, and it probably resets the caret and fires TextChanged again. I will trim only the start with TrimStart. Trimming the end belongs at commit time, not while the user is typing, and I have to check whether a later save step already does that. I will also write the text back only when the trimmed value differs from the current one. That stops the reentrant event and the caret jumps during normal typing. OnTopologySettingsModified is still called as before.

In BuildTopologyDialog, when the layout mode is Nested, each group's GroupBoxControl is added to topologyLayout at rowNb++ along with an absolute row height. No code stops this from happening again on a later call, so rows pile up. I could clear the layout before each rebuild, but that would throw away and re-create rows the user can see. Instead I will skip a group box that topologyLayout.Controls already contains. A skipped box also gets no new row and no new RowStyle. The doc comment describes controlBuilt incorrectly, so I will rewrite it to say controlBuilt never becomes true and that each group box is added only once. Tests should check that typing "a b" keeps the space, that leading spaces are removed, and that calling the build twice leaves the number of rows and controls unchanged.